Several ToXml and ToString members in the Event and Query object model classes carry stray status comments such as "//ToXml Ok" and "//ToString ok". These look like leftover review checkmarks, not documentation. They say nothing useful about the code and clutter the files, so they should go. Behaviour must stay exactly as it is.

In the Event branch file, four comments sit above members: "//ToXml Ok" above the ToXml overload that takes an XmlNode-related document, "//ToString Ok" above an override of ToString, "// ToXml ok" above the parameterless ToXml that builds an xml document and returns its OuterXml, and "//ToString ok" above the ToString override that returns ToXml(). They look like sign-off marks from an earlier review pass. A reader can't tell what "ok" certifies, and the mixed casing and spacing suggest nobody keeps them up. The Query branch has the same pattern with "//ToXml OK" above ToXml(XmlDocument), so I'll clean that one in the same pass.

I'm deleting the markers rather than turning them into XML doc comments. Writing proper documentation is a separate job, and a half-hearted summary would be no better than what's there now. The [CODE_ANALYSIS] comments and the SuppressMessage attributes stay untouched because they explain real suppressions. Since only comments change, no test is needed. A build will confirm nothing else moved.